In the article search dialog, closing it with the exit button, or any other way, reports that the user did not cancel, so callers act on a selection that never happened. Columns built up through AgregarColumna also seem to be ignored by the query, in this dialog and in the general search dialog. Cancelling should report Cancelo as true, and added columns should appear and be returned.

Today frmBuscarArticulo sets m_Cancelo to False in btnSalir_Click just before Dispose, and again in the FormClosing handler. Leaving through the exit button, or closing the form at all, therefore ends with Cancelo false, even after an accept path may have set it. The value most likely starts as true and is cleared only on a real selection, so I will drop both assignments rather than add a True in each place. The column problem looks like a naming mismatch. AgregarColumna builds its list into m_strColumnas, but the Columnas property and the query probably read m_Columnas, so the added columns never take effect. Writing to m_Columnas fixes that. frmBusqueda has the same pattern and needs the same rename.

Tests should cover several things. Pressing btnSalir must leave Cancelo true. Adding columns and accepting must return the selected row's values for the columns marked for return, and in frmBusqueda the grid must show those titles. Because btnSalir disposes the form rather than closing it, the test helper should count a disposed dialog as closed. It should also act only once the dialog's message loop is running.